DiaClient has no way to read the treasury balance of the published accounting file over a date range. It can list treasury details, but it cannot return one figure. I need a debit-minus-credit total in pivot amounts between a start date and an end date, computed the way DiaClient itself defines treasury. The accounts are 512, 514, 53, 59 and 50 to 508. Simulation entries (SIMU_REP, SIMU_EXT) are excluded. Archived entries count only up to one year before the end date. The figure must match what users already see in DiaClient, so screens and checks built on it stay consistent.

This metier class already reaches the accounting base through ContexteD_Compta and exposes DetailTresorerie and DetailTresorerieNegative. Nothing in it returns a single treasury balance for a period. I'll add a method that takes a start and an end date and returns a double. The figure must follow DiaClient's own rules, not a generic sum over accounts.

The table API filters one table at a time through a SQL-like condition string, passed to SelectEnrsParCondition. The account filter belongs only to the entry lines, so I load the treasury lines with that condition. The date and the Ref field needed for the simulation exclusion come from the parent entry, so I also load entries with recupAll. I then join lines to entries in memory on EcrCode to Id, which needs System.Linq. I rebuild each line's date from the entry's Annee and Mois and the line's Jour. Entries with Ref SIMU_REP or SIMU_EXT are filtered out, and DebPiv minus CrePiv is summed. Archived data lives in the parallel TableHistoLigneEcriture and TableHistoEcriture, joined on HeCode. I apply the same account condition and simulation filter. Its upper bound is dateFin.Date less one year rather than dateFin. Loading every entry is heavy, but it keeps the method inside the existing table API.

Edge cases: both bounds are inclusive, and I compare on .Date so a time of day in the arguments doesn't shift the range. If dateDebut is later than dateFin minus one year, the archive part simply adds nothing. Building a DateTime from Annee/Mois/Jour throws on an impossible day, so a bad record would surface as an exception. That probably deserves a look against real data. The account range uses BETWEEN '50%' AND '508~', a string comparison. Sub-accounts of 508 should fall inside it and 509 outside, which I want checked rather than assumed.

A test should check that the bounds are inclusive and that SIMU_REP and SIMU_EXT entries are ignored. It should also check that an archived line dated within the last year before dateFin is left out, while an older one in range is counted. It should check accounts at the edges of the range, for example 508 in and 509 out, and 512, 514, 53 and 59 in. Finally, the sign is debit minus credit.